Two of the vector voltmeter tests build the VVM application with the same five lines. Each takes the factory instance, wires in the hardware module, the system control (the "CORE_APP" one, or a fresh core control when none is registered) and the system services, then asks for the KittyHawk app. When that wiring changes, both copies have to change the same way and could drift apart. The tests should get the app from one shared place, and what each test checks should stay exactly as it is.

Today `TheVectorVoltmeterReadsTheCableAtTheCwFrequencySet` and `AReadingStoredWithASignalIsShownInASlotFirstStoredWithout` both open with the same steps. They call `VVMFactory.GetInstance()` and set `Ham` from `HamFactory.GetHardwareAbstrationModule(VnaAppFixture.InstrumentName)`. They resolve `ISystemControl` named "CORE_APP" from the object store, falling back to `CoreFactory.Instance().GetCoreControl(null)`. They set `SysServices` to a new `VnaAppFixture.SystemServices`, then call `GetApp(InstrumentEnum.KittyHawk.ToString(), 0, null)`. Nothing differs between the two copies, so the duplication has no purpose.

I'll move that into a private static method on the test class that returns the `IVnaApplication`, with a short summary saying it is the VVM app as the factory makes it on the system's module and core. Each test then starts from that call. I considered a class constructor or an xUnit fixture, but the class already sits in the `ProgramApplicationsLast.Afterwards` collection. A plain method keeps the setup visible at the point of use and doesn't force it on any other test in the class.

One catch: the first test probably still uses `factory` further down, so it keeps its own `var factory = VVMFactory.GetInstance();` ahead of the helper call. That only holds if `GetInstance` hands back the same shared instance the helper configures, which its name suggests but I should confirm. The second test doesn't use the factory directly, so it needs only the app. The tests themselves are the check. The first should still assert `app.IsVVMMode`, and the second should still bind the VVM measurement presenter to the app's sweep and trace collection. Both should behave as before.